The configurator tests still reach past the program. They clear and read the developer message list directly, and they pick drivers by the folder stored on each File menu item. A user does neither: they open a driver by the name shown in the menu, and they read Tools > Developer Messages. The tests should work the same way, so that they prove what a user would see. The data-controller tests also need to load their own data definitions and Lua rules through the real configurator rather than through a hand-written copy of the loader.

Today `Configurator.Start` empties `DevMessageWindow.Messages` before it builds a `CCWindow`, and the tests assert against that static list. `DriverItem` walks the Open Driver submenu and matches each item by casting its `Tag` to `iDevicePlugin` and comparing `Filename` with a folder name. `OpenWithLayout` borrows that same tag to wrap the driver in a `LayoutDriver`, which only replaces the GUI layout. All of this depends on internals. A test can pass even when the Developer Messages window shows nothing, or when the menu text a user clicks is wrong.

I want to read messages the way a user does. I will click `Menu_DevMessages`, take the newest open `DevMessageWindow`, read the strings in its `ListBox`, and close it again. I won't clear the list any more, so messages pile up from earlier tests. Instead, `Start` records how many messages are already there, and later reads skip that many. I have to set `messagesBefore` to 0 before taking that count. Otherwise the skip from an earlier test would cut down the baseline count itself. The counter is a single static, so this is probably only sound because these window tests run one at a time. That is worth keeping in mind. Each `Messages` call opens and closes a form, so callers should read once into a local list, as the unknown-control test will.

Opening by name means `Open` matches the menu item by its `Text` and uses `Single`, not `First`. If two drivers share a label, or the label changes, the test fails loudly instead of silently picking one. So `Rail` becomes the menu text "1020 Process Controller". The folder name moves to `RailFolder`, which other tests still need for the registers file in `UnitJobTests`. That file and any other test using the old folder-valued `Rail` must switch to `RailFolder` where they mean the folder.

The tests that replace the layout still need a real driver object. Taking it off a menu tag means opening a throwaway window first, as the unknown-control test does now with its probe window. I would rather load it directly with `PluginLoader` from `DeviceDrivers` under the startup path, which is how `CCWindow` loads it. I then set `Filename` to the folder myself, on the assumption that the window does the same. That assumption still needs a look against `CCWindow`. Going through the menu tag would keep the test tied to the detail I am trying to remove.

`LayoutDriver` gains optional data and Lua. `getXML_Data_ToRead` and `getLUA_ToRead` return the override when one is given and fall back to the wrapped driver when it is null. This lets the data-controller tests pass KnockOn.xml and KnockOn.lua, with an empty `GuiLayout`, through the private `OpenDriver` that the menu uses. They can then drop their copy of the item-building loop, which could drift from the real one. `OpenWithLayout` now always wraps the Rail driver, since that is the only driver these tests use.

The tests should pin down that the wizard test sees no messages other than ones about `RadioGroupControl` in the Developer Messages list. They should also check that the unknown control and the missing data item are both reported there, while `cbMode` and `tiFirmwareBuild` still load. Opening by menu text should find exactly one item. Messages raised before `Start` must not count against a later test.